The crew-flight service's private helpers for queue checks and duty clashes now have new names and a new parameter order. The queue-fit check still calls them the old way, so it no longer builds. It should be brought in line without changing what it reports.

Today QueueFitAsync first runs QueueCheckAsync to get problems and warnings. It stops early if there are problems or no captain. Otherwise it calls ClashesAsync with db and trip first, then the jet id, captain, first officer, window and CrewTakeKind.Queue, then ct, a null and the relief ids. Those helpers are now ColumnProblemsAsync and Problem. Problem takes the aircraft id, trip, span, kind, captain, first officer, relief ids and plan end, with db and ct last. The other partials already call it that way. I am switching this caller over and keeping it a pure rename and reorder.

The risky part is the two trailing arguments. Elsewhere PlanEnd(prep) fills the plan-end slot, so here the null must go there and the relief ids into the relief slot. Swapping them would still compile, since both are probably nullable, but the relief pilots' own clashes would no longer be left out. The kind must stay CrewTakeKind.Queue, not QueuedTake. A test should check two things. First, with relief pilots in the plan, their existing duties produce no clash text. Second, when the column check returns problems, no clash check runs.